The history list view model names its "today and yesterday" mode with AvuiDema ("today and tomorrow"), although the button label reads "Avui i ahir" and the mode loads today's records, not future ones. The same misleading name appears in the punch-in (Marcades) view model. Anyone reading or binding to these properties is misled about what the mode does. The mode's property names should say "today and yesterday" in both view models. Behaviour, labels and the default mode must not change.

In HistoricListViewModel, a boolean backed by AvuiDemaEnabled_ chooses between two loads. When it is true, Load calls TeempoManager.GetMarcadesToday. When it is false, Load calls GetMarcadesDay with the chosen date. Two derived properties hang off it: the inverse, AvuiDemaDisabled, and the label, AvuiDemaText. The label shows "AVUI I AHIR" or "SELECCIÓ DE DIA". The constructor turns the mode on. "Dema" means tomorrow, which contradicts the label, so the name is simply wrong. I am renaming the whole group to AvuiAhir: the backing field, the public property, the Disabled and Text companions, and every use in the constructor and in Load.

The risk is in the string literals. The setter raises NotifyPropertyChanged with three hard-coded names. If any of them keeps the old spelling, the compiler will not catch it, and the UI will quietly stop refreshing. I could switch to nameof, but MarcadesViewModel uses the same literal pattern, and I am applying the identical rename there. So I keep the two classes consistent and update the literals together with the identifiers. The XAML views that bind to AvuiDemaEnabled, AvuiDemaDisabled or AvuiDemaText probably reference these names as strings as well. I still need to search them and any code-behind, because a stale binding also fails silently rather than at build time.

The behaviour itself stays the same: the default mode, the label texts, the equality guard in the setter and the choice of manager call. A test should check three things. The mode starts enabled. Toggling it raises change notifications for exactly the three renamed property names, and setting the same value again raises nothing. Load calls GetMarcadesToday while the mode is on and GetMarcadesDay with the passed date while it is off.